When a video format is applied to a timeline from the settings, the sequence does not record that the timeline settings have been applied. The engine should note where the format came from. When it came from the settings, the sequence should show the settings as applied, so later logic can trust that state.

Right now the SET_VIDEO_FORMAT edit action takes an EditActionParameterVideoFormat that wraps only a VideoFormat. The handler probably sets the timeline's frame length from it and stops there. Nothing tells it whether the format came from the user's settings or from somewhere else, so it has no basis for updating the sequence's IsTimelineSettingApply flag. The clean fix is to add a boolean to the parameter object that says "this comes from settings." The handler can then mark the sequence applied only in that case. I prefer this to always setting the flag inside the handler, because a format set for another reason should not claim the settings were applied.

Every place that constructs EditActionParameterVideoFormat needs checking and updating to pass the new argument. The handler needs to reach the sequence, which still needs a look. The existing test should be renamed. It should assert that FrameLength equals 0.02 and that _sequence.IsTimelineSettingApply is true when the flag is passed as true. A companion check that false leaves the flag unset would also help.